The AES input settings view does not follow the category names the rest of the audio input screens now use. When it is opened for the optional slot-B AES card (OptAes), it should show and edit that card's terminal and hysteresis settings, but it only switches to them for a different category value. Its rule for disabling terminal output also tests a category that does not match the main AES view, and its slot-board checks use old option names. The view needs to agree with the renamed categories and slot options so the correct settings are edited and the terminal-output lock applies where intended.

Today AesSettingViewModel builds TerminalContent and HysteresisContent from Category, picking SettingModel.Common.Audio.Input.Option.Aes when the category equals AudioCategory.Ancillary and the main Input.Aes settings otherwise. The navigator that fills the OptionInput region passes AudioCategory.OptAes to AesSettingView, and the polarity code uses Embedded1, Embedded2, Aes and OptAes as its categories. So the category this view is opened with for the optional card is OptAes, and the Ancillary comparison should be OptAes. The same holds for IsTerminalOutputEnable: it currently disables output for AudioCategory.Option, but the comment names the Option category, while the categories in use are Embedded1, Embedded2, Aes and OptAes, so the comparison should be against AudioCategory.Aes.

The slot checks read SlotBOption and SlotCOption from UnitStatus and compare against an AES member, and they should compare against the AesUblc members instead. Elsewhere slot B is compared with SlotBOption.AesUbl, so I still need to look at the SlotBOption enum to confirm which member the slot-B check in this view should use. I keep the rest as it is: a new content view model per category change, slot B and slot C combined with a logical or, and output left enabled for every category other than Aes. I am not adding a separate flag per category, because Category already drives both selections.

I also update the comments so they name OptAes, Aes and the AesUblc board. A test should pin down three things. OptAes selects the Option.Aes terminals and hysteresises, and Aes selects the main ones. IsTerminalOutputEnable is false only when the category is Aes and slot B or slot C reports the AES board. It stays true for OptAes whatever the slots hold.